Tidy up the mine dig view component in the digMine module. The bomb label setup and the click handler use temporary locals that are read once and never used again: a `name` string for the bomb's equipment name, and a `mDigMineModel` in each branch of the click handler. Inline these so the code reads more directly. Displayed text and requests sent to the server must stay exactly the same.

When a bomb is shown, the code fetches the equipment entry for `data.bombID` from `CEquipmentDBModel`. It copies `equip.name` into a local `name` and uses that only to build the "[fece6e]…[-]x" label text together with `m_bombCount`. In the click handler, each branch of the if/else fetches `DigMineModel` into its own local `mDigMineModel` and then makes one call. One branch calls `request_MsgBombMineData` with the key `vo.bombID * 100 + (vo.id - 10000000)`. The other calls `request_MsgStartMineData(vo.id, vo.timeType)`. None of these locals is read a second time, so they add lines without making anything clearer. I will use `equip.name` directly in the concatenation and chain the request calls off `fetchModel<DigMineModel>()`.

I could pull a single `DigMineModel` fetch above the if/else, but that would move the fetch ahead of the early return when there are too few bombs. Keeping the fetch inside each branch keeps the order of work the same. Inlining does not change null behaviour: if `equip` were null, `equip.name` throws exactly as before. The label format and the bomb key must not change, and the comment above the key calculation still fits. No other code depends on these locals. A quick check is enough: confirm the label still reads name then x-count, and that each click path sends the same request with the same arguments.